On the SQL Server connection screen, switching between Windows and SQL authentication reloads the whole form from the saved connection. A user name or password the user has just typed can be lost this way. Typing a server name by hand, rather than picking one from the list, also leaves the database and table lists from the previous server in place. A toggle should only enable or disable the login fields, and any change to the server name should reset the dependent lists.

Right now both radioWindows_CheckedChanged and radioSQL_CheckedChanged call UpdateDisplay. That method repopulates the form from TheConnection: it sets listServers.Text from the saved ServerName and checks radioSQL when the saved type is SQL authentication. It probably also overwrites the login fields, which explains the lost input. Checking radioSQL inside UpdateDisplay raises CheckedChanged, so the method re-enters itself. The recursion only stops because the second pass finds the button already checked.

I'll have each handler do only what a toggle needs. It will set Enabled on labelUserName, labelPassword, textUserName and textPassword to radioSQL.Checked. That leaves typed text alone and removes the re-entry. UpdateDisplay can still check radioSQL, and the event then just enables the fields. The comment there needs updating to match.

For the server name, listServers_SelectedIndexChanged clears listDatabases and listTables, but it only runs on a selection. I'll also wire TextChanged to the same handler so typed names are covered. A selection will then clear the lists twice, which is harmless. UpdateDisplay setting listServers.Text will also clear them, which is probably what we want after a reload.

While I'm in the instance lookup, I'll close the registry key once GetValue has read the value.

The other connection form has the same handlers and needs the same changes. The handler's comment should mention typed names.

A test should check three things. Typed credentials survive a Windows→SQL→Windows round trip. The login fields' Enabled state follows radioSQL. Editing the server text empties both lists.